In PanelLoading and PanelExit, the private field that stores the previous key receiver is named `callback`. That reads like the public `CallBack` event, so it is easy to confuse the two. The field should get a name that says it holds the object that was receiving keys before the panel took over. Behaviour must not change.

In PanelLoading, setCurrentGO saves keyMonitor.getInstance().CurrentReceiver into a private GameObject field named `callback`, then makes the panel the current receiver. When the panel closes, it gives that saved object back to keyMonitor. The same class also declares a public event `CallBack` of delegate type panelClose, which gets invoked right after. Two members whose names differ only by case, with unrelated meanings, next to each other in the close path, invite mistakes. The field is not a callback at all. It is the GameObject that held input before this panel. I'll rename it `caller`.

The field is private, so a rename within the class is all it takes. I'll update the declaration, the assignment in setCurrentGO, and the restore in the close method. PanelExit uses the same pattern and has two restore sites, so it gets the identical rename to stay consistent. Nothing functional changes, so no new test is needed. A quick check that focus still returns to the previous receiver after closing each panel is enough.